The module manager doesn't line up with the managers it drives. Many of its calls use unclear member names (Obf_gO, Obf_a, Obf_hp, Obf_ip, Obf_Kp and others), while those managers probably now expose readable names such as GetText, Instance, Init, Update and RestoreCursor. The calls need to match so the module builds and the start-up, per-frame and shutdown steps are easy to follow. Separately, InitSDK does nothing, so crash reporting never starts. It should start whenever the SDK setup runs.

Today the module manager reaches into its collaborators through members whose names say nothing. Some examples: UIGraphicSwitch.Translate is bound to LanguageMain.Obf_gO, and the Lua table loop reads luaTable.Obf_b and luaTable.Obf_ruA. The resource loader is taken from UT_ResourceLoadManager.Obf_a. In the per-frame and late-update paths it calls Singleton<Obf_EB>.Instance.Obf_YV(), Obf_CB.Obf_a.Obf_Zu() and LC_CursorManager.Instance.Obf_ip(). UnInit calls Obf_gbA, Obf_mq and Obf_Kp. Other files in the project are moving to readable names, for example LA_LuaManager.DoLuaFunc and LC_WorldManager.Init and UnLoadUnNeedRes. So these call sites probably no longer resolve, and even where they do, nobody can tell what a frame actually does.

The fix is to call each member by its readable name. The mappings are: GetText for translation; Length and Get<int,string> on the Lua table; Instance on the resource loader; LoadObject and UnloadObject on UT_ResourceUtils; OnHttpDnsGetTask and OnHttpDnsPostTask for the DNS hooks; and IsNetReachable on MetaSDKUtil. Obf_EB becomes SceneParticleManager, with Init and Tick, and Obf_CB.Obf_a becomes SmoothUpdateManager.Instance.Tick. The rest are Init, Update and RestoreCursor on the cursor manager, Update on SkillInputManager and on MetaSDKUtil, SetUpdateDynamicInfoFPS on PF_AStar, UnLoadUnNeedRes and UnLoadModel on the world manager, OnLateUpdate on the HUD proxy, DoUpdate on the occlusion manager, and DisableLevelStreaming on the world stream proxy. I could instead keep old-name forwarding members on each class. That doubles every API surface, though, and leaves this file as unreadable as before. Renaming the call sites keeps one name per operation.

Some calls keep their current names because I have no readable name for them: Obf_ccd, Obf_Qbd, Obf_Xbd, Obf_nh, Obf_Nh, Obf_bhA, Obf_ay, Obf_kXC, and DORBENOManager's Obf_TCA and Obf_VCA. I still need to check that each of those members exists under that name. Obf_Jb and Obf_Ib keep their type names; they appear as plain singletons elsewhere. The order of calls must not move. For example, SmoothUpdateManager ticks before the Cinemachine brain's ManualUpdate, and the cursor restore comes after the resource manager and version manager are torn down.

The Lua table conversion has edge cases I must keep. The loop still runs from 1 to Length inclusive, after a leading empty string is added. A table of length zero must still yield only that one empty entry, and null values must still be skipped. Swapping the accessor names must not touch the bound or the null check. The RawImage load delegate still passes UnityAssetBundle and RuntimeDefault, and quality-change registration still uses event 7.

InitSDK is empty at present, so the crash reporter never comes up. I want CrashSightHelper.Init() called there, which needs the IxdeVio.Base namespace imported at the top of the file. The gameObject argument stays unused. I call it with no arguments, on the assumption that the helper needs no scene object; I'll check its signature. If InitSDK can run more than once, I should check whether the helper tolerates a second Init.

A test should run the module through init, several updates, late updates and UnInit, and confirm that no missing-member errors occur. It should assert that UIGraphicSwitch.Translate is LanguageMain.GetText. It should check that an empty Lua table produces a single empty string, and that a table with a nil in the middle skips that entry. It should check that InitSDK triggers the crash helper's initialisation exactly once per call. Finally, it should check that the cursor is restored and level streaming is disabled after UnInit.